The document class's method that reports where a block begins and ends is named with an unreadable string of underscores and x's. The same is true of several neighbouring members: the contents-line check, the sync lock object, the line setter, line removal, token update, the table-line check, and the change tracker's add and is-in-group members. Every caller has to guess what these calls do, which makes the selection, link and context-menu code hard to review and easy to misuse. The names should say what the members do. Behaviour must stay exactly the same.

In this file there are two places that call the document's block-range method. The first takes two block ids and gets the start coordinate of each. It then moves end back to column 0 of the previous line and selects that range. The second takes one block id, gets its start, places a zero-width selection there, and then makes one more call. Each call passes true as the flag and throws away the second out value as unused. Reading this code, nothing tells me it fetches a block's range. I only learn that by opening the declaration.

I am renaming the declaration itself to GetBlockRange. I am not adding a wrapper. Keeping the old name next to a readable one would leave two entry points for the same thing. The parameters stay as they are: the id, the bool flag, and the two out coordinates. The arguments, the end.Line - 1 adjustment and the ignored out value in this file do not change. Only the method name at each call changes. While I have the document class open I am also renaming IsContentsLine, SyncRoot, SetLineText, RemoveLines, UpdateLineTokens and IsTableLine, and the change tracker's Add, IsInGroup and EditRecord.CreateDelete. Anything declared outside the document class will probably need its own edit.

Every caller has to change at the same moment or the build breaks. That includes the context-menu code that uses the out parameters to bound the selection, the position-update code, the first-block export, the navigation code that works from GetLineBlock, and the organizer heading code. The compiler will catch any call I miss, which is why a rename is a low-risk change. Existing tests on selection ranges and block navigation should still pass without edits. One case worth pinning down: selecting between two blocks with the flag set to true still ends at column 0 of the line before the second block's start.